When a corporate sales order report is generated from the corporate SO window, the transaction ID field held by the window gets overwritten with the corporate invoice number. Any later report generated from the same window then uses the invoice number instead of the original transaction ID, so follow-up documents point at the wrong record. The corporate SO report should still be produced from the invoice number, and the window's transaction ID should keep its original value.

In the branch for report IDs starting with "DSL020204" when the current page tag starts with "FSL0254", the code assigns CommonFunctions.stringCorporateSOInvoiceNo to stringTransID and then passes stringTransID to objReportingService.GetDocumenrReports. The comment there even says the field keeps that value for later generation. Because stringTransID outlives this call, every later branch or later generation from the same window reads the invoice number rather than the real transaction ID. That is the cause of the wrong-record problem.

The fix I'm choosing is a local string holding the corporate invoice number, passed in the key array in place of stringTransID. The field is not touched at all. I could also save and restore the field around the call, but that gets fragile if the call throws, and a local is simpler. The other arguments to GetDocumenrReports and the boolGenerateReportVersion = true flag stay as they are, and I'll rewrite the comment so it says the field keeps its value. I should also check whether other code reads stringTransID expecting the invoice number after this branch runs. A test should generate a corporate SO report and then another report from the same window. It should confirm the first call received the invoice number and the second received the original transaction ID.